On the planned operation's consumables page, both time-estimate columns in the consumables grid show the same editable time box. The second one should do something useful instead: show a search (magnifier) button on each row. Tapping it should open the consumables add/remove page already searching for that row's consumable. Operators can then go straight from a planned operation's tool to finding or swapping that tool, without retyping its name.

Right now two columns are built from the same inline DataTemplate: `__gridConsumible_tEstimadoConsumible_column` and `__gridConsumible_tEstimadoConsumible_TEST_column`. Each template creates a white `RadEntry` with StyleId "colEntryTEstimadoConsumible", bound two-way to "Item.tEstimadoConsumibleString". The second column is a plain copy of the first, so it adds no behaviour. The wanted behaviour is a per-row magnifier that navigates to AltasBajasConsumibles, with its search entry filled with the consumable's description.

I'll pull the existing entry template into a helper, `CrearPlantillaTiempoEstimado()`, so the real time-estimate column keeps the same entry and binding. The second column gets a new `CrearPlantillaLupa()`. That helper probably builds a button with the magnifier glyph (the test picks it as "\uE906"). On tap it opens the add/remove page searching for the row item's description. Two named builders keep the long column-setup block readable and stop the two templates from drifting into hidden copies again. Whether the column's header text should stay TEstimadoConsumible still needs a look. So does how the page's navigation and search parameter are passed in, which probably touches the add/remove page as well.

The test should pin down the whole path. An operation with no tools raises the operacionSinHerramientas alert and returns to Planificado. For the turning operation, the consumables rows list the Cabezal Torno CNC 01 location. Picking row 2's magnifier lands on AltasBajasConsumibles with BusquedaEntry set to "Broca HSS D8", and that page lists a matching BR08-003 row from Almacen taller.